When a party wipe ends the game, the test host's end-turn step sends "NewGame" but does not restart the game the way the game-flow graph does. Tests then have to restart it by hand. Ending the turn should carry the lost game through to the restarted scene, past the title.

Today EndTurn calls GameFlow.Instance.EndTurn and runs one frame. It then loops, closing prompts, until the current hero's m_IsMyTurn is set, closes messages, and plays the realm music. After a wipe, the talker's failure message sends "NewGame" on m_GameFlowMCFSM, and the real game-flow graph would then restart the game. The host never acts on that event, so a test has to call GameFlowMC.Instance.RestartGame and run a frame itself. I want EndTurn to do this. I'll note the count of SentEvents before the end of the turn and search only from that index on. That way a "NewGame" sent earlier in the same run can't set off a second restart.

When "NewGame" shows up, I restart, run one frame and return early. That skips PlayRealmMusic, because the game we were playing is gone. The wipe tests should then merge into one. It ends the turn, asserts "NewGame" was sent and the game-config screen is active, and goes on through offline game, character select and a new game. Along the way it checks the wipe counter, the stone-table lore, and that no room or exception errors appear in the log.